A processing window opened with no owner, as it is in tests and in standalone use, needs to close cleanly when its button is set to Cancel and the window is closed. It should end up disposed and not fail on the missing owner. A regression test in the calibration tests should pin this down.

The test constructs ProcessingForm with a null owner and the title "Calibration", shows it, and finds Button41 through FormUtils.GetControlFromCollection. It sets that button's Functionality to Cancel, enables it, then calls Close and expects IsDisposed. This is the path where the closing logic probably handles the cancel case by reaching back to the owner. With no owner, that could throw or leave the form open. The same scenario is being covered in the NVS Setup tests, there with "Button4", so the form code probably handles a missing owner in both places. I still need to check the closing handler itself for the null case.

I keep the test narrow. It uses a real Show and Close instead of invoking the handler through reflection, so the normal WinForms closing sequence runs. The assertion is only that the form is disposed afterwards, which means the close went through without an exception and nothing cancelled it.